When wspack unpacks a package, files that sit in subfolders inside the package are not installed if that folder does not exist yet at the destination. Their backups also fail on reinstall. Nested packages should install completely, and replaced files should still be backed up.

Today each zip entry goes through ExtractToFile(destPath, true). Before that, any existing file at destPath is moved to backupPath with File.Move. Neither step creates folders. For an entry like sub/c.txt on a fresh target, extraction throws, and the inner catch silently skips the entry. On reinstall, the move into a backup folder that has no matching subfolder also throws, so that entry is skipped as well. My fix is to create the directory of backupPath before backing up, and the directory of destPath before extracting. Directory.Create does nothing when the folder already exists.

I also switch from Move to File.Copy. With a move, a failed extraction afterwards would leave neither the old file nor the new one in place. With a copy, the original stays at destPath until ExtractToFile overwrites it. Copy without overwrite still throws when a backup already exists, so that case keeps skipping the entry and leaves the existing file alone, as the comment describes.

The test should pack a nested file and unpack it to a fresh target, checking that the nested file arrives. It should then unpack again and check that the backup location holds the nested file's old contents.